Two things in the DynaFlex utility window need fixing. After a firmware update, the reconnect step waits for the device indefinitely, so a device that never returns leaves the tool hanging, and the log always reports "DONE". Separately, typing a non-numeric display-message timeout throws an exception instead of showing a message to the user. The reconnect wait should be bounded and should report honestly whether it succeeded. A bad timeout should be refused with a clear prompt.

Right now the reconnect loop clears mIsConnected and then calls connectDevice(getDevice(), mIsResetting) about once a second, with no retry limit. It stops only when mIsConnected turns true. If the device never comes back, the task never finishes: mIsResetting stays set and "Reconnecting Device...DONE" is never logged. The earlier wait loop in the same method already uses icount with a cap of 30, so I'll reset icount to zero and use the same counter with the same cap of 30 tries. That keeps both waits about the same length. After the loop I still clear mIsResetting unconditionally. The log line will say DONE or FAILED depending on mIsConnected, so a timeout is visible. The rest of the cleanup runs either way: setFlashStatus and resetting DeviceAddressCB.
For the display-message timeout, Convert.ToInt32 throws FormatException on any non-numeric text, and it also accepts values that probably don't fit the byte-sized field. I'll parse with byte.TryParse instead. On failure the user sees an error msgBox naming the 0-255 range, focus returns to the textbox, and the handler returns without calling displayMessage. Empty text still means 0.
Tests should cover the following. A device that never reconnects ends after 30 attempts, logs FAILED, and clears mIsResetting. A timeout of "abc" or "256" is refused, while "0" and "255" are accepted.